Several test classes each carry their own private copy of the same scene-building helpers. One helper adds a component to an existing object with its fields filled in before it wakes, and another creates a named object holding one component. The copies differ in name and in small details: one always turns the object back on afterward, while another restores whatever active state the object had. This makes the tests harder to read and lets the copies drift apart. The wanted outcome is one shared version of each helper on the common test base, used the same way in every test class.

In this vehicle test class, a private static Add<T>(GameObject, Action<T>) turns the object off, adds the component, runs the setter, and then always calls SetActive(true). Turning the object off means Awake only runs once the fields are set. The fixture uses it for GameManager and UIController. The car door (EnterCar), CarStop, RaftController and EnterRaft, JetskiController, FloatingWires, BaseDetector, TrafficPool and SmoothFollow all go through it too. MenuTests already has a private Setup<T> that does the same job but saves activeSelf first and restores it. CombatTests has an Add<T>(string, Transform) that makes a new object with one component. ComponentTests and MiniGameTests each define a Ui<T>(string) that does the same thing through Make with a type list.

The cause is plain duplication. Each class grew its own helper, and the differences are accidental. I'll move the "fill fields before wake" helper onto GameTest as Setup<T>, using the MenuTests form that restores the previous active state. I'll also move the "new object with one component" helper there as Add<T>(string, Transform parent = null). The class-local copies then go away.

The naming here matters. If I kept this class's Add<T>(GameObject, Action<T>) beside the new base Add<T>(string, Transform), the two would compile as overloads. But a name would then mean two unrelated things depending on the argument types. Renaming the calls in this class to Setup keeps one meaning per name. I choose the restore-state version over "always activate" because it is the more general of the two. A caller that wants the object off gets that, and the MenuTests callers depend on it. I also keep the local Off helper in this class, since it does a different job.

The edge case is that behavior changes for any call here whose object was inactive before the helper ran. The old version would have switched that object on, and the new one leaves it off. Most calls pass the result of Make(...) or new GameObject(...), which are probably active when created. The raft object and the jetski body are built earlier and passed in. As far as I can tell they are never switched off before Setup, but that is worth a check. If any of them were inactive, Awake would no longer run and the raft, jetski and wire tests would fail quietly in odd ways.

Other places need to change with this. MenuTests loses its private Setup, and CombatTests loses its private Add. ComponentTests drops Ui<T>, and its Body helper and the hint and distance-bar setups call Add<T> instead. MiniGameTests drops Ui<T> and switches its cooking, steak, piano and drag-panel setups to Add<T>. The base needs access to System for Action<T>, which it may already have, so I should check. I also need to confirm no other test class still defines a local Add or Setup that would now hide the base member and draw a compiler warning.

No new test is needed for a pure refactor. The existing suites are the check. Every vehicle test should pass unchanged, and in particular the fixture's GameManager/UIController wiring, the EnterCar lock and HUD swaps, and the traffic pool's "A B A B A B A" ordering. The MenuTests cases that rely on an object staying inactive after setup should still pass. That confirms the shared helper kept the restore-state behavior.